Node.convexUnion computes the right hull, but its locals are named backwards: "upbound" holds the smallest lower bound and "lowerbound" the largest upper bound. This misleads anyone reading or changing it. The names should describe what each value holds, with results unchanged.

Today convexUnion seeds one variable with int.MaxValue and lowers it to the minimum LowerBound, and seeds the other with int.MinValue and raises it to the maximum UpperBound. Then it builds the Interval in the right order. The logic is correct, but the names say the opposite of what the values are. I'll rename them to lower and upper so the seeds, comparisons and constructor arguments read naturally. I'm keeping the empty-list behaviour, [MaxValue,MinValue] shown as [+oo,-oo], because the doc comment promises it.

OffsetExpr.convexUnionList has the same inverted upper/lower naming, so I'll fix it the same way to keep the two documented twins consistent. LinerExpression.getEvaluation has a redundant tempResult alias that I can fold into result without changing what it returns. A test should confirm that the hull of several intervals and the empty-list result are unchanged.